Each UI test class builds its own copy of the program start-up and its own modal-dialog answerer. The copies have drifted. The designer tests hand-build only some business objects and skip the real start-up path. Their answerer has no timer guard against re-entry, and a dialog it cannot answer can hang the run. I want the designer tests to start the program the way the application itself does, on a fresh copy of the template data, and to share one dialog driver with the other test classes. A stuck dialog should fail the test instead of blocking it.

Today DesignerTests carries three private helpers. Program copies template/ into a temp folder and sets gstrDBConfig, gstrDBForms and the other paths with backslash separators. It then constructs only oConfig, oEmp, oForm and oDoc by hand and reads the configuration. Answering runs an action while a 100 ms timer inspects modal forms. If a form has a msgbox_text field, Answering records the message and presses the button whose text matches the next answer, or else the AcceptButton. Any other modal form is treated as an InputBox: its labels are recorded and the next answer goes into its first TextBox. Front walks up to the enclosing TabPage and selects it. SetupTests and EmployeeTests each hold their own near-copies of Program and Answering, and these already differ from each other.

That drift is the real problem. Designer's Program never goes through SetApplicationObject or CheckConfigData, so it tests a world the application never builds. Setup's Answering stops the timer during a tick, so a nested dialog cannot re-enter the handler; Designer's does not. Setup's version can also hand an unknown dialog to an Action(Of Form), while Designer's can press a named message-box button. Neither version gives up if a dialog never closes. Nothing resets leftover forms or globals such as oUser between tests either.

I am moving all of this into one shared module and deleting the local copies, so DesignerTests calls the shared start-up and driver. The shared Program writes a PR.ini naming the data folder and sets the INI and message-style globals. It calls the real SetApplicationObject and CheckConfigData, then reads the configuration. It also clears state left by earlier tests: it disposes open forms after unhooking their owners, nulls the application's event delegates, and resets oUser, isShowPeerName and isChangingCurrency. I prefer this over patching each class's Program to call SetApplicationObject, because that would keep three drifting copies. The shared driver has to cover the union of the two answerers. A string that names a button presses that button in a message box. A string otherwise fills an InputBox. An Action handles any other dialog. The timer must be stopped while a tick runs, and every dialog gets closed and the test failed once the 60-second deadline passes.

Pick keeps calling Front, so Front has to live in the shared module with the same behaviour. The designer tests run without a logged-on user, which matches the shared Program's default; admin stays False. Paths in the shared code use forward slashes. I should check that nothing in DesignerTests still relies on the old backslash paths or on a partially built object set. I also need to check where its calls pass message-box button names, since those calls must keep working against the merged driver.

The tests should pin down a few things. Every existing designer test still passes on the real start-up path. A message box answered by button name presses that button rather than the default. A dialog left unanswered ends the test with a failure within the deadline instead of hanging the run.